When a face is built from several contours, the check for which minor faces overlap it uses only the bounds of the last contour that resolved. Minor faces that overlap other parts of the face are missed, and their holes are never cut. The whole face's bounds should be used. A face where no contour resolved should get no holes.

Right now the cover loop passes minPt and maxPt to each minorFaces predicate. The old comment admits these hold only the bounds of the last contour that resolved, not the whole face. So for a multi-contour face, a minor face that overlaps an earlier contour fails the test and never adds to sbCheckCover. That leaves a missing exclusion. The fix is to test against minX, minY, maxX and maxY, which I take to be the running union over the face's resolved contours. I still need to confirm they are reset per face and grown for every resolved contour.

I gate the test on !curFlag. As I read it, curFlag still being set means no contour resolved, so the union is empty or holds sentinel values that could wrongly pass a predicate. Such a face should take no holes. A test should cover a two-contour face with a minor face overlapping only the first contour and check that its hole appears. A second test should check that a face with no resolved contour gets no cover output.